In WorkerCreatControl, the bus setup keeps a redundant local: the Bus component is fetched into mResultBus and then copied straight into mbus_s, so there are two names for one object. Readers may wonder whether the two ever differ. The cleanup should leave a single local and identical behaviour.

The bus-setup code fetches a bus through WorkerCar.Instance.GetBus(WorkerCar.Instance.mBusPath) and reads BusMovePosInfo for the current making level. It then calls bus.GetComponent<Bus>() into mResultBus and immediately assigns that to mbus_s. mResultBus has no other job there, and the later start-position logic that the comment describes presumably works through mbus_s. The alias only adds noise. A reader could also suspect that one of the two names gets reassigned further down, which would be misleading. I'll put the GetComponent call directly into mbus_s and drop mResultBus. That keeps the name the rest of the method probably uses, so nothing downstream needs editing. Renaming mbus_s would touch more lines for no gain.

I still need to confirm that mResultBus isn't referenced anywhere later in the method. If it is, the compiler will flag it at once. A null result from GetComponent behaves the same as before. This is part of a broader tidy that also drops a redundant enum cast in Worker, temporaries that are returned right away in the talk system and Worker2, and a dead assignment in GameBuildingMgr. None of this changes behaviour, so a compile plus the existing bus placement check is enough.